The field-dispatch switches in the ReportPlusDataContract classes wrap their expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This is noise for readers and style checkers. Simplify it across the data contract files, with dispatch behaviour unchanged.

In this file, getFieldValue and setFieldValue both open with switch ((fieldId % 10)). They bucket the id by its last decimal digit and then compare it against an exact id such as 11829342 in case 2. The outer parentheses belong to the switch syntax. The inner pair adds nothing, because the expression is already one operation. Dropping the inner pair changes no semantics. The same holds for a negative id, where the remainder is negative and still reaches the same case or default as before.

I am keeping the edit purely cosmetic. I am leaving the doubled parentheses in the inner comparisons, like if ((fieldId == 11829342)), and in the casts, like ((string)(fieldValue)). Touching those would widen the churn for no gain. The same pattern appears in the sibling contract classes, in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, so I am fixing them together. Existing round-trip tests for getting and setting field values should pass unchanged, and no new test is needed.